Several AR pages misbehave at the edges. On the new lake page, if the model is destroyed while its splash effect and loop are playing, the effect object can stay behind in the scene. The older stone script does not reliably put the stone back when the stone in the boat is tapped after the page was lost and found again. The turtle track misplaces the turtle when its script starts on a page that is not at the origin. On the dishes page, a quick tap can hide a pot too early. These visible glitches should stop, and tests should cover them.

In tihu_new the cleanup that destroys texiao sits in a method called Destroy(). Unity never calls a method with that name, so when the model goes away nothing removes the splash. Renaming it to OnDestroy lets Unity run it when the object is destroyed. The Lost path already clears the effect, and the existing assertions check that. What is missing is the case where the model itself is destroyed mid-effect. So in the lake test I bring the page back with PageHost.Found, call texiao_show, run a little, destroy tihu_Up, and let two frames pass. Then I assert that "new_tihu_texiao" is gone and nothing is playing on L.BG. The background loop may be stopped in a different place than the OnDestroy cleanup, so that part of the assertion is worth checking.

For the older stone script, the existing test stops once the stone reaches the boat. I record the stone's starting position first. Then I seed Random so the run is repeatable, lose the page, wait, and tap while it is away. That tap must do nothing. Then I find the page again and tap the stone in the boat. It has to end exactly at its home position, which catches both a stray tap while hidden and a reset that goes to the wrong place.

For wugui_paodao, the code probably stores positions relative to where the page sits when the script starts. So I replace the component with a fresh, disabled one, move the page target to (0, 0, 1), and find the page again. After a run and a tap, wugui_position must match wugui_weizhi_0 or wugui_weizhi_1, whichever In(t, "anim1") picks. That way the check holds for either branch and does not depend on which one runs.

On the dishes page, the existing flow taps once more and then loses the page before the plate arrives. I add a second dish tapped right as the voice ends, then check after a short wait that at least one pot is still active. Its pot should stay until its own plate comes. The rest of the test, the Lost call and the anim3 check, stays the same. The Loading null guard and the Pages2 changes are separate fixes.